The serial-port form's code is cluttered with noise that makes the upload protocol hard to read. Every checksum loop wraps the byte index in a cast. Reply parsing casts values that already have a suitable type. Each log message builds its timestamp through placeholder strings and a doubled ToString. One method declares a local that is never used. I'd like this cleaned up so the frame checksum, reply matching and page handling read plainly. Behaviour must not change at all: same bytes on the wire, same checksum, same reply acceptance, same page numbers, same log text.

The form repeats one pattern many times. It fills Common.uart_txbuf, resets Common.Bin_CRC_UInt16, sums the 64 bytes in a loop over a byte counter, writes the frame, and later accepts a reply only when its first two bytes, read little-endian, equal that sum. Around this the code has a lot of casts and temporaries that add nothing. The index is written as (int)b even though a byte converts to an int index implicitly. One loop also casts the byte to ushort before adding. The reply check casts each byte to int and the combined value back to ushort. The page parse wraps an int expression in (int). The open and close handlers each declare a DateTime, a string set to " ", and then overwrite it with ToLongTimeString().ToString(). There is also a startupPath local that is assigned and never read.

I plan to strip these without touching control flow. I'm not moving the checksum into a helper, even though the same loop appears in about a dozen places. That would be a bigger, riskier edit to the timing-sensitive write paths, and the goal here is readability with identical behaviour. Simply dropping the redundant syntax keeps every call site where it is.

Next I check that each removal keeps its meaning. Indexing with a byte is the same as indexing with (int) of that byte. For the sum, Bin_CRC_UInt16 is probably a ushort. With a compound assignment, ushort += byte compiles with an implicit narrowing back to ushort, the same as before. Also, 64 bytes of at most 255 each cannot exceed 16320, so no wrap is involved either way. In the reply check, rcvbuf[0] | rcvbuf[1] << 8 promotes to int and is at most 0xFFFF. The old (ushort) cast changed no value, and comparing a ushort to an int widens the ushort, so the result is the same. Update_Page is an int, so both the little-endian page plus one and rcvbuf[4] + 1 are already int expressions. Operator precedence in the shift-or stays the same because I keep the expression shape.

For the log lines, I'll call DateTime.Now.ToLongTimeString() inline. The literal prefixes and suffixes must stay exactly as they are: "\r\n" with " 关闭串口\r\n", "\r\n" with ":  打开串口\r\n", and "*" with " 串口打开失败\n", including the odd colon-and-two-spaces on the open message and the lone \n on the failure one. Any output that is being compared or scraped should then see identical text. Each path still reads the clock once at the same point.

For startupPath, I still need to check the rest of that method, past the avrdude command string, to confirm nothing reads it. If something did, the build would fail, so a compile settles it. Application.StartupPath is only a property read, so dropping it has no side effect. I don't believe any other file depends on these locals because they are method-scoped.

A test should pin down the checksum of a known 64-byte frame, including one full of 0xFF bytes. It should check that a reply whose first two bytes equal that sum little-endian is accepted and that a byte-swapped one is rejected. It should check that Update_Page comes out as the reported page plus one for both the two-byte and single-byte parses, for example with bytes 4–5 at 0xFF 0x00 and 0x00 0x01. Finally it should check that the three log strings match character for character, apart from the time itself.